The second-pass import of CAN TP connection channels writes the channel mode inverted: a source channel in Function mode comes out as Physical, and Physical comes out as Function. Imported configurations therefore carry the wrong addressing mode, and this needs fixing so each mode maps to its same-named value.

The visitor sets ChannelModeTypeSpecified to true before the switch on obj.ChannelMode. It then assigns the opposite named value of the target enum GenTool_CsDataServerDomAsr.Iface.CanTpChannelModeType. A comment even states the swap as intended, but there is no reason for it. The source CanTpChannelModeType and the target enum share the names Function and Physical, and a TP channel's addressing mode has the same meaning on both sides. So the inversion is a bug, and the comment is wrong too. I'll point each case at its same-named target value and drop the comment that claims the swap. A name-based or cast-based conversion could do the same job, but the explicit switch is already there and keeps the default branch. I'm leaving the default branch alone: an unknown mode still sets the Specified flag and keeps the previous value.

A test should import one channel in Function mode and one in Physical mode. It should assert that each comes out with the same-named mode and that ChannelModeTypeSpecified is true. Any existing tests or reference outputs that encoded the swapped values probably need updating, and that still needs a check.